Once offer wall banners pass their cache expiry, they never load again: their files are deleted but the cache still lists them. Expired banners should download again on the next start, and every cache entry should point to a banner file that actually exists.

Right now CleanCache gets the expired items from _cacheData.GetExpiredBanners(DateTime.Now) and deletes each file. Whether those entries also leave the cache data is left to OfferWallCacheData, and in practice they stay. The loader then probably treats those banners as cached and points at files that are gone. I'll remove each expired item from _cacheData.Items in the same loop, before the try around File.Delete, so a failed delete doesn't leave a stale entry. I need to confirm GetExpiredBanners returns a separate list rather than Items itself, or the removal would break the iteration. I also need to check that the updated cache data is saved afterwards.

Two related fixes come with this. The cache item should record the path it is actually given instead of rebuilding it from _cacheBannerPath plus the id and ".jpg", so entries match files in the game's folder. The WWW used to fetch a banner should be disposed once its texture is read. A test should start the game and see cached paths under the game data with existing files. It should then mark every entry expired, restart on the same data and check that the offer wall button appears and every listed file exists.